The abstract base for the login methods offered during challenge–response authentication is called `RequestPart`. That name says nothing about what the type is. Anyone reading ChallengeAuthenticator or the handler that builds the default and dbroot method lists has to dig into the base class to learn that these are authentication methods. The type should be renamed to say what it is. Behaviour must stay exactly as it is.

Today ChallengeAuthenticator takes an `IEnumerable<RequestPart>`, keeps it in `authenticators`, and copies it into a `List<RequestPart>` at the start of AuthenticateAsync. Any entry whose Serialize throws AuthenticationException is dropped, and the offer is rebuilt until it succeeds or the list runs out. Later it picks a `RequestPart selected`, and FormatIdentifier also takes one. The only concrete type I know of is EncryptedSession, and the base class's own summary calls it "one request part". That wording sounds like a wire-protocol fragment, not a pluggable login method. I'm renaming the base class to AuthenticationMethod and updating its summary. A wrapper or alias would leave two names for one concept, which is worse than the current state. The class is internal, so I don't expect outside callers, though I should still search the assembly for other uses.

Everything else follows the new name. In this class that means the constructor parameter, the field, FormatIdentifier's parameter, the local list and `selected`. In ChallengeResponseAuthenticationHandler it means the field, the constructor, CreateDefaultHandlers and CreateDbRootHandlers. EncryptedSession's base class changes too. No logic changes: the order of methods, the drop-and-retry loop and the uppercase-flag hashing all stay as they are. Existing authentication tests should pass without changes beyond the type name. They are worth rerunning to confirm that the offer order and the empty-list AuthenticationException still behave as before.